The layout test for reservation screens now opens each screen inside the main window, as the program does. The special price dialog is reached from the stay list's button. Today the helper that lists stays always opens a free-standing reservation list, so that dialog cannot be checked in the main window as users see it.

The helper ListStays builds a new ReservationList, shows it and switches its tab control to the stays tab, then brings the first tab back. It never sets a parent, so the list always opens as a top-level form. The reservation layout test now walks screens through the main form with Walk, and it wants to open ResSpecialPrice by clicking barButtonItem37 on a stay list. For that, the list has to be a child of the main window, like the other screens.

The smallest change is an optional Form parameter that defaults to null, assigned to MdiParent in the object initializer before Show. Existing callers still get a standalone list. I am not adding a second helper, so the tab handling lives in one place. ResSpecialPriceTests.Allow has to become internal so the layout test can grant the form right. The layout test itself covers the dialog opened from a list that sits inside the main window.